When the CFDI association process fails partway, an error is logged and the worker is cancelled. The association ID counter in the control database is left advanced past IDs that were never used. On failure, that counter should be put back so later runs don't skip numbers.

Today the catch block of the association routine sets Globales.gError, writes the exception to the log via AdministracionArchivos.EscribirBitácora, and calls aWorkerAsocia.CancelAsync(). Nothing undoes the counter. The routine probably reserves IDs from the Counters row named 'Id_AsocCFDI' and tracks the next one in vIdAutoIncremental. After a failure, that counter stays wherever the aborted run left it. When the connection vConexionSONControlDatos is non-null and ExisteConexion() reports it is open, I want to call CancelaQuery to stop any pending command. Then I update Counters.Next back to vIdAutoIncremental.

That reset can fail as well, for example if the connection dropped. So it goes in its own try/catch that only logs, and CancelAsync still runs either way. The value is concatenated from an integer variable. I still need to check where vIdAutoIncremental is set, so that it holds the right "next" value at every point an exception can happen. A test should force a failure mid-association and check that Next matches the value it had before that run, and that a dead connection doesn't stop the cancellation.